Mass flow values in grams per day convert to wildly wrong numbers, off by many orders of magnitude. Grams per day should convert to and from the common mass flow unit with the same accuracy as the other mass flow units, so displayed and entered values are right.

The scalar table maps unit codes to a factor and a UnitConversionMethod. Entry 7000, which is probably the grams-per-day code (MU_GM_PER_DAY), holds 1.15741e+08f. The correct factor from g/day to kg/s is 1e-3 / 86400, which is about 1.1574074e-08. So the mantissa is right but the exponent has the wrong sign, and every conversion through this entry is off by roughly 10^16. The fix is to replace the literal with 1.1574074e-08f. I use the full single-precision digits to match neighbours such as 0.010499824f, not a shortened mantissa. The method stays Scalar. Nothing else in the table needs to change, though other entries with large exponents deserve a quick sanity check for the same kind of typo.

The test should go through the public path, MmiUtility.ConvertToCommon with UnitConversionType.User and MU_GM_PER_DAY. For an input of 1 it should expect 1e3 * 86400, which matches this call dividing by the scalar, and compare the ratio to four decimal places. It can sit as another InlineData case in UnitConversionsGiveTheTrueValue, with its own switch branch. That pins the exponent and the magnitude and catches any sign slip.